The config app still points at the old Ixtador-named configuration resources assembly and logger, which are now named Gsi. The audiometry general settings view model should use the renamed resource namespace and logger so that it still builds alongside the rest of the app.

Right now AudiometryGeneralViewModel imports IxtadorConfigurationResources and IxtadorConfigurationResources.Properties. It gets its static logger from IxtadorLogger.Instance.GetLogger. The resources project and the ConfigBase logger are being renamed to GsiConfigurationResources and GsiLogger. App, LogViewModel and the word list view model are switching over as well. If this file keeps the old names, it will no longer compile.

The fix is a plain rename. I swap the two using directives and call GsiLogger.Instance.GetLogger with the same type argument, so logging still goes under this class's name. Resource lookups that rely on the Properties import should resolve the same keys under the new namespace, but that still needs a look. A type alias would hide the leftover old name, so I am not using one. There is no behaviour to test. A build is the check, along with seeing that messages still log under this class's name.